The rights-model code calls ToString() on values that are already strings, such as entries split from the delegator id list and the processor id string placed into SQL. This clutters the code and hides what is really a string. Clean it up with no change in behaviour.

Where delegators are loaded, _WeiTuoRenBiaoShis is split on commas into aWeiTuoRenBiaoShi, a string array. Each entry is passed through ToString() before Convert.ToInt64 and again before it becomes the key in _cols. On a string, ToString() returns the same instance, and Split never yields null entries, so both calls do nothing. I drop them and pass the element straight through. The parsed Int64 and the collection key stay identical. An empty entry, as from a trailing comma, still makes Convert.ToInt64 throw, just as it does now. The way _ProcessorBiaoShis is appended afterwards stays untouched.

The same cleanup covers ProcessorBiaoShis and vsRengYuanBiaoShiS where they are concatenated into SQL. The CRightIndex lines need a separate look. Dropping the (int) cast keeps the text the same only if those members are integer constants. If CRightIndex is an enum, ToString() yields the member name, and the ";n;" matching would break. A test should check that the _cols keys equal the split ids and that the filter strings come out unchanged.